A few spots in the server properties editor code are needlessly wordy. There are repeated casts to set a height, a temporary variable that is only returned, and a local that is only used for one call. I want these tidied so the code is easier to read, with behaviour left exactly as it is now.

In the layout loop, the CheckedListBox branch works out `lines` from ItemHeight times Items.Count. It then sets Height with `(c as CheckedListBox)` written three times. Height and ClientSize are Control members, so plain `c` gives the same result, and the cast is still needed only for ItemHeight and Items. In the unimplemented-property lookup, the loop already holds `p = properties_unimplement[i]`, yet the value is split again from the array entry into a temp that is returned at once. Returning `p.Split('=')[1]` reads the same element. In the setter, `prop` only exists to call SetProperty, so I can call it straight on `properties[name]` after the null check.

None of this changes what the code does. One thing stays the same: a line with no '=' in the lookup would still throw when it takes index 1, just as it does now. No other code needs to change. The existing behaviour is enough to check against: list box sizing, lookup of a known unimplemented key, and setting a known property.